The pipe-laying description that comm_pasword_ts_project puts on the clipboard reads "Трубы: (0)" even when the clipboard already holds "-". The expected description should read "Трубы: 1Дн; (0)", so the single-pipe case is named before the count. The test should pin this exact output.

The test puts "-" on the clipboard and calls comm_pasword_ts_project on a new psm_connamds_F. It reads the clipboard back and turns decimal commas between digits into dots. Then it compares the result with a fixed string. The string it expects today has nothing between "Трубы:" and "(0)". The wanted behaviour puts a pipe entry, "1Дн;", in that spot. The only thing I change here is the expected string: "Трубы: 1Дн; (0)\r\n". I keep the surrounding text of the channel description and the comma-to-dot regex as they are, so any other difference in the output still fails the test.

I am not changing any code file with it. That means the method's output probably has to produce this form already, or gets it through some other route. I should check how the pipe list is built from "-" before trusting the assertion. The test should keep checking the whole string exactly, including the trailing semicolon, the space before "(0)" and the CRLF. That way the separator and count format stay fixed.